Batch loads through the drive server report request outcomes wrongly. A request whose file was downloaded although it was already up to date never gets a success status. A request that needed nothing gets no status saying its resource is already current. A request whose state the server could not determine is treated as up to date. Each request in a batch should report a load status that matches its actual state.

In the per-request handling of the batch result, OutOfDate and UpToDateButDownload both mark the content as downloaded. However, LoadStatus is set to Success only inside the OutOfDate branch, next to replacing the reference. That leaves UpToDateButDownload with whatever status the content started with. UpToDate has no branch at all, so it gets no status either. The existing comment ties success to OutOfDate alone, so the comment is wrong along with the assignment. I'll move Success up to cover both download statuses and keep only SetExternalResourceReference under OutOfDate, because an up-to-date item keeps its reference. I'll also add an UpToDate branch that sets ExternalResourceLoadStatus.ResourceAlreadyCurrent. The existing FailToKnow branch stays as it is.

Further down, an entry is built from the request's data with ResStatus hard-coded to UpToDate. It is probably the default used when the server gives no real answer for a request. Claiming "current" there hides the failure, so I'll switch it to FailToKnow and let it take the failure path. Exactly when that entry gets built still needs a look. A batch test should mix out-of-date, downloaded-but-current, current and unknown requests, then check each one's LoadStatus and IsDownloaded flag, and that only the out-of-date request's reference changes.